The saved-stat singletons carry single-letter names like StatHolderA, StatHolderD and StatHolderF. Nothing in the name says what each one tracks: the police-station education flag, the armor slot, or the rest counter. That makes the scripts that read and write them hard to follow. They should get descriptive names, with gameplay and saved keys unchanged.

In gong8, when the player is defeated, the code lowers Lives, sets StatHolderF.Instance.Value to 1, saves it under "f03" and loads the 警察局 scene. EducationButton and LeaveEducationButton read the same holder to decide whether the player may leave, and a successful education roll clears it back to 0. So this holder is clearly a police-custody flag. StatHolderD holds the equipped armor id and StatHolderA counts rests. I'm renaming the types to PoliceFlag, ArmorSlot and RestCounter. A comment or a wrapper would leave the opaque name at every call site, so a rename is the better fix.

This is a pure rename. The PlayerPrefs keys "f03", "d03" and "a03" and the values stored under them must not change, or existing saves stop loading correctly. Every reference has to move together: the armor equip scripts, RestClock, the education buttons, probably the holder class definitions themselves, and any scene or prefab bindings, which still need a look. FightTests already checks that after Click<gong8>() both StatHolderF.Instance.Value and the "f03" pref are 1, and both drop to 0 after a successful education roll. Keeping that assertion under the new name pins down the behaviour.